The exchange's bulletin board window is always empty. Notices the exchange posts over the broadcast never reach it. The board should list the day's notices, oldest first, one per line, each prefixed with the time it was posted. It should keep them from the start of the broadcast even if the window was opened later.

The option chain also has no end-to-end check. We need to know it lists a SENSEX expiry's futures and strike rows from the masters, with each contract's book, last trade, change and open interest. It should also follow the index and pick up book changes on refresh.

Right now the bulletin board view model is an empty class deriving from BaseViewModel. The broadcast processor decodes market pictures, VaR percentages, RBI reference rates and alerts. It has no case for the bulletin message type, so a posted notice is read off the wire and dropped. Nothing in the front end holds notices either. Even a window that was open at the time would have nothing to show.

For the fix, the processor gets a bulletin event next to OnRBIReferenceRate and the others, raised when the bulletin message arrives. The board keeps its text in a static StringBuilder. A static Listen, guarded so it subscribes only once, is called from the main window's broadcast start-up alongside VarPercentageBroadcastVM.Listen and RBIReferanceRateVM.Listen. I considered subscribing per instance when the window opens, which is what the view model's shape suggests. That would lose every notice posted before the window opens, and the board is meant to be the day's record. Each notice is appended under a lock as "hh:mm:ss", two spaces, then the text, followed by a newline. The lock matters because the broadcast thread writes while the UI reads BulletinText. The change notification goes through UiThread.Run so bindings update on the dispatcher. Each view model instance turns that static signal into a PropertyChanged for BulletinText.

For the option chain I need a test that drives the real view model against the test server's masters. The constructor needs the window, so the test builds an uninitialized OptionChainVM, gives it the collections the constructor would create, and sets ScripSelectedSegment to "Derivative". From there the selectors should fill from the masters: RELIANCE and SENSEX as underlyings, then "ALL" plus 31-12-2026 as expiries, then "ALL" plus 80000.00 as strikes. The expiry selection would normally run PopulateDataForFutureChain and PopulateDataForOptionChain after HideExpiry, which touches the window. The test therefore invokes those two private loads by reflection. While wiring this up I expect the master loader to need a fix. Its SetMember looks up a single property or field by name on the record's type. DerivativeMaster hides StrategyID from its base, so code reading through the base type probably sees an unset value. I'll make SetMember walk the type and its bases with DeclaredOnly lookups and set every declaration of the name.

The option chain test should pin these points:
- The future row is SENSEX26DECFUT, and AssetValue starts at 80000.00.
- There is a single strike row pairing 830002 with 830003.
- The call's book is 1200.00/30 bid and 1250.00/10 offered.
- The call's LTP is 1250.00, its change is +50.00 and its OI is 10.
- The put shows only its 400.00/10 bid, with empty LTP and OI.
- The row's colours match the at-the-money call side.

It should first remove 830002 and 830003 from the scrip dictionary, so it waits for fresh pictures rather than stale ones. Hooking the chain onto MainWindowVM.indicesBroadCast and trading 532540 moves the index. AssetValue should then equal the new index value divided by 100, and the handler must be unhooked in a finally block. After one more trade on the call, calling DataGridTimer_ElapsedOptionGrid directly should show OI 20, an emptied offer side, and a call OI total of 20.

For the bulletin test, two notices are posted and the test waits until the text contains the second one. The last two lines should be the first notice and then the second. The last line should start with the two-digit time format followed by two spaces. Exactly two BulletinText change notifications should fire.

One edge to watch is that the board is static and shared across tests in the session. The line assertions therefore look only at the tail of the text.